The service test suite has grown beyond what its loopback fixture is meant to be. Several view-model tests, for the alarm list, My Department and carrier profile, assert on the JSON bodies the client sends, including the Exodus envelope's TypeFullName and Payload. There is also a reflection test for UpdateFrom that does not belong among the service tests. These tests tie the suite to serialization details and force the fixture to read and keep every request body. I want the suite back to route-and-status checks on method, path, query and headers, with one fixed answer per route.

Today the fixture's loopback server reads each request's InputStream into a string and stores it in the Call record next to method, path, query and headers. Routes can be registered two ways. One gives a fixed status and body. The other gives a Func<Call, (int, object)> that can look inside the call to choose a reply. The test class has two static helpers, Payload and TypeName, that parse the stored body as JSON and dig into the Exodus envelope.

Three tests depend on that machinery. MyDepartment_loads_carriers_receivers_and_active_alarms_over_exodus sends every Exodus message to one route, "POST /api/exodus". It picks the answer by switching on the last segment of TypeFullName, then checks DepartmentId, ShowDisabledCarriers and PageRowCount inside the payload. AlarmList_loads_alarms_and_notifications checks CustomerId and DepartmentId in the search body. CarrierProfile_loads_the_carrier_its_alarm_and_plan checks ActionPlanTypeId in the hierarchical plan request, and it also uses the Func form of On for that route. None of these tests is about the transport; each one reaches into how the client serializes its requests. That is the coupling I want gone.

I could keep the body capture and only drop the brittle assertions. But then nothing in the suite would use the Body field or the Func overload, and a fixture that carries unused capture code invites more tests of the same kind. So I am removing all of it together. Call goes back to four fields. On keeps only the fixed-answer form, and the listener loop stops reading the input stream. Every remaining test only registers fixed answers and inspects Method, Path and Query through CallsTo. For example, the SendForceLocate test checks Query on "/api/minifinder/command/13". So those tests should be unaffected, though I still need to compile and run them to be sure. The lookup stays keyed on $"{call.Method} {call.Path}" and falls back to 404, so an unregistered route behaves as before.

The UpdateFrom test and its Source/Target classes are a plain reflection check on an extension method, with no HTTP involved. It is the only user of ExcludeFromPropertyUpdate in this file, so the LanroNor.Common.Attributes using goes too. With the helpers gone, Newtonsoft.Json.Linq is no longer needed. LanroNor.Common.Resources was used for AlarmTypes.DrugTestDescription in the carrier profile test; I need to check that nothing else here still uses it before I remove that using. The enumerator and DTO usings stay, because the MyProfile and device tests still use DeviceType, DeviceDTO and similar types.

Elsewhere, the library tests drop ParserErrorTakesItsMessageFromExceptionsResource along with its LanroNor.Common.Exceptions using. LoginDTO loses its EndPointUrl attribute and the Elicit.Common.Portable.Model using that came with it. I should grep for anything that reads EndPointUrl from LoginDTO via reflection. If something does, dropping the attribute could change how the login URL is resolved, and that deserves a look before this lands.

The test to pin down is simple: after the trim, the whole service suite must build and pass against the fixed-answer fixture. No test should refer to Body, Payload, TypeName or the Func overload; the compiler will catch any that do. The MyProfile, Job 22 note and device command tests are the ones to watch, since they share the fixture. The behaviour the removed tests covered, the Exodus request routing and the payload fields, loses its check here. If it still needs one, that check belongs somewhere that does not need this server to capture request bodies.